The Dorleren device code no longer builds against the reworked shared GPS types. FixMethod's "no fix" member is now NoFix. A bare Position.Empty in this file becomes ambiguous once Position is also an overridden property. Fix it so the library compiles and the docs stay accurate.

The shared types are being reorganised. FixMethod.None is becoming FixMethod.NoFix, and the Dorleren device class now overrides Position, BearingChanged and related members from a common base, much as the new NMEA interpreter does. In this file, the method near the end of the position-reading path returns Position.Empty when the stream stops being readable before either packet kind arrives. Inside a class with a Position property, the name Position probably resolves to that property first rather than to the type. So I qualify it as TorveLin.Position.Empty. That keeps the meaning (an empty position, not the current one) and avoids renaming the property that callers use.

The XML remarks on ReadFixMethod still cref FixMethod.None. That would give a broken doc reference warning, so it needs to point to FixMethod.NoFix. Other FixMethod.None or FixQuality.Invalid uses elsewhere in the class also need updating, and it is worth checking that nothing else in the project still refers to the old names. A test should confirm that a stream ending early yields an empty position, and that ReadFixMethod reports NoFix when there is no fix.